The structure-sheet storage code is hard to read and review. It is full of explicit casts that the declared return types probably already make pointless, and full of meaningless local names such as `num`, `list`, `list2`, `list3`, `array` and `rangeIndex2`. One name, `workbookNameWithExtension`, actively misleads, because the value it holds is the name of the sheet that was just added. I want the code tidied so each variable says what it holds and casts appear only where they do real work. Behaviour must not change: same rows written, same header handling, same logging and error results.

Today the class wraps almost every adapter call in a cast. Examples are `(StructureSheetHeader)StructureSheetHeader.CreateDefault()`, `(RangeIndex)ExcelAdapter.GetUsedRangeRangeIndex(...)`, the repeated `(object[,])ExcelAdapter.GetRangeValues(...)`, `(Structure)StructureSheetRecord.GetStructureFromCells(...)`, and `((IServiceLocator)UnityContainerServiceRegistryLocator.Instance).GetInstance<...>()`. As far as I can tell these members already return the target types, so the casts only add noise. The sibling mapper classes have the same pattern around `ActiveWorkbookName`, `GetActiveCell` and `StructureValueIndexes`, and I am cleaning those up in the same pass. The real check is the compiler. If any of these members actually returns a base type or `object`, dropping the cast stops the build, and I keep that cast. For `UnityContainerServiceRegistryLocator.Instance` I still need to confirm that its static type exposes `GetInstance<T>` without going through `IServiceLocator`.

The naming problem matters more for the people who maintain this code. In the method that adds the hidden worksheet, the result of `AddHiddenWorksheet` is stored in `workbookNameWithExtension`. It is then compared with `JCHEM_STRUCTURE_SHEETNAME` and printed as "Worksheet name" in the error message, so it is clearly a sheet name. I will call it `addedSheetName`. In `LoadHashIndex`, `rangeIndex2` is the first-row range whose values feed `StructureSheetHeader.CreateFromValues`, so it becomes `headerRangeIndex`. In `GetTopRowIndex`, `num` is the result of `FindLastIndex` over a five-row window of column 1. It is the offset of the last non-empty cell, or -1 when the window is empty, which ends the loop. `lastFilledOffset` says exactly that.

The method that adds structures is the densest part. There `num` starts as `HashIndex.Count + 1`, may be raised to the top row index, and is incremented once per stored record, so it is a row index. `list` collects the value arrays, `list2` the `StructureSheetRecord` objects, and `list3` the hashes already taken in this batch to skip duplicates within the call. These become `rowIndex`, `recordValues`, `records` and `addedHashes`. The `array = structures` alias before the `foreach` goes away, as does the similar alias in the method that fills `HashIndex` from records. Iterating the parameter directly behaves the same.

I am deliberately not touching control flow. One example is the `string.IsNullOrEmpty` check on a value that has just compared equal to a constant. The order of `SetHeaderRowForWorkbookName` against the `rowIndex == 1` test also stays, as do the condition and bound in the `do`/`while` (`startRowIndex < limitations.MaximumRows`) and the fallback to `Excel2007PlusVersionSpecificLimitations`. Mixing behavioural edits into a rename pass would make the review much harder to trust.

The main risk is a rename that misses a use or captures the wrong variable. In the structure loop, `rowIndex` must still be incremented before `CreateAndModifyHeader` is called, so the first new record lands one row past the starting index. In `GetTopRowIndex`, the loop already has a local called `rowIndex`, so the new offset name must not clash with it. The compiler catches leftovers, but it does not catch swapping `records` and `recordValues` if both are passed where a compatible type is accepted. `AddStructureSheetRecords` takes the array of records first and the two-dimensional values last, so I will check that call by eye.

Existing tests should pass unchanged, and that is the main signal. If coverage is thin, the useful ones would add structures to an empty sheet and assert that the header is written and the records start at row 2. Another would add a batch with a repeated hash and assert that only one row is written. A third would run `GetTopRowIndex` over a sheet with more than five filled rows, so the loop goes round more than once, and assert that it stops at the last filled row.